The transform hierarchy dump in Host lists each active object's position, scale, rect data, label text and alpha, but not its rotation. A rotated element is therefore indistinguishable from an unrotated one in the dump, which hides layout and animation bugs. The dump should report rotation when there is any.

The dumping routine in Host walks active transforms and appends name, world position, local scale, and, where present, RectTransform anchoredPosition and sizeDelta, Text content and CanvasGroup alpha. Rotation is never written, so a spun or tilted object looks identical to an upright one. I want to add it, but only when it carries information. Most UI and scene objects are unrotated, and printing rot=(0,0,0) on every line would bloat the output and make diffs of dumps noisier.

I'll compare t.rotation against Quaternion.identity and append the eulerAngles only when they differ. Using world rotation matches the world position already printed, so a child of a rotated parent will also show rot, which is probably what a reader expects. Quaternion's != is approximate, so float noise shouldn't produce spurious entries. Euler angles are easier to read than raw quaternion components. The new field sits right after scale, before the rect data. A test should dump one rotated and one unrotated object and check that rot= appears only for the first.